Plate reads are labelled by the device that produced them: a mobile keyboard or a mobile camera. That label no longer fits, because the same logic now applies to reads from other hardware. Reads should instead say how they were captured: typed in by hand, or read by the LPR engine. This matters because validation, editing and matching all decide what to do from this source. A hand-entered read must still skip the automatic checks, and camera reads must still be validated.

In this adapter the source value drives four things. Creating a vehicle from a typed plate stamps it `MobileKeyboard`. Editing a vehicle clones it with `IsEdited` set and re-stamps it `MobileKeyboard`. The validity check returns true early for `MobileKeyboard` or `Cloud` sources, skipping the motion, length, confidence and city checks, while reads built from `bestPlate.LprRead` are stamped `MobileCamera`. The enum is gaining capture-oriented members after `Cloud`. I'll map keyboard to `Manual` and camera to `LPR` in all four places, so the early-return rule and the stamping stay paired. If I changed only the stamping, every hand-entered or edited read would fall through into the automatic checks and probably be rejected. The read factory elsewhere and the plate-list matcher call get the same mapping.

`IsManualCapture` in the matcher is also being switched, to `User` and `CameraStream`. That is not the same set as the `Manual` value this adapter now writes. I need to check whether the state check in `ProcessMatchedPlates` still fires for reads created here. I also need to see whether the old members stay in the enum and how stored or uploaded reads that carry the old values are read back. That is probably worth a look before I retire anything. Tests should pin three things: a typed read and an edited read both come out `Manual`; a `Manual` read passes validation without the motion or confidence checks; and an LPR read is still subject to them.